When a newsletter is inserted, the send date that arrives as text does not reliably end up as the scheduled date. An empty date should mean "no date" rather than failing or producing garbage. Tracked links in the mail body also come out with a doubled slash before Newsletter. Scheduled newsletters need the correct send date, and tracked links need a clean URL.

Right now DataScadenza comes from running Format directly on DataInvio with "yyyy-MM-ddTHH:mm:ss". DataInvio is text, so there is no date value for the pattern to apply to, and the result is not a dependable ISO timestamp. The fix is to convert with CDate first and then format, and to turn an empty or null DataInvio into an empty DataScadenza instead of trying to convert it. Downstream, the empty value probably becomes the 1900-01-01 default, which is what the new J39 test expects for "NL-J39-B". CDate depends on culture and throws on text it cannot parse. Inputs like "2030-01-02 10:30" parse without trouble, but bad input now raises an error where before it passed through silently.

In the link rewrite, GUIAppURL probably already ends with a slash, so adding "/Newsletter/TraceLink.aspx/" gives "//". I'll drop the leading slash. I still need to check that every configured GUIAppURL really ends with one. The test should check that the stored package date equals the submitted date, that an empty date stores 1900-01-01, and that reschedule and delete still work on those rows.